The engine wrapper's two constructors and its release routine are hard to read. They keep a vague `flag` local that records whether the native engine state was constructed. They also copy values into throwaway locals such as `flag2` and `ptr2` just to test or pass them, and they cast to `void*` where the cast adds nothing. I want this allocation and cleanup code tidied so the guard against leaking a half-built block is plain to any reader. The behaviour has to stay exactly as it is: same allocation, same construction, and the same free and release on every path.

Both constructors allocate 1696 bytes through NativeModule.Allocate and cast the block to NativeEngineState1696*. Inside a try they either construct the state in place or, when the pointer is null, store null. A boolean `flag` records that the try block reached its end, and the finally frees the raw block only when `flag` is still false. That case happens only when ConstructEngineState throws. The finally first copies `!flag` into `flag2` and then tests that, and it casts ptr to `void*` before calling Free. ReleaseObject has the same clutter. It copies the null check into `flag`, copies the pointer into `ptr2` before destructing and freeing it, and stores the IntPtr.Zero comparison in `flag2` before calling Marshal.Release.

Nothing here is broken. The problem is that the intent is buried. A local named `flag` says nothing about what it guards. The extra locals make a reader check whether they hold different values, and they never do. My plan is to rename `flag` to `constructed` in both constructors, put the negated test straight into the if, and do the same for both conditions in ReleaseObject. I'll also drop `ptr2` and use `ptr` directly, and update the explanatory comment in the first constructor so it names `constructed`.

Dropping the `(void*)` casts depends on Free taking a parameter that NativeEngineState1696* converts to implicitly. In C# any pointer type converts implicitly to `void*`, so if Free is declared with `void*` the call still binds. I'll still check Free's signature and confirm there is no overload that a typed pointer would now select instead.

The edge cases must come out unchanged. When Allocate returns null, `constructed` is still set and nothing is freed. When construction throws, the block is freed once and the exception carries on. ReleaseObject still nulls m_pMbEngine after freeing, and it releases the COM pointer only when that pointer is non-zero. Since the behaviour is identical, the existing tests should cover this. If any test is added, it should pin down that a throwing construction frees the block exactly once, and that release after a successful construction destructs, frees and clears the field.